The tree-to-flat-list view model falls out of sync with the tree. Expanding a node whose grandparent is collapsed, or whose ancestor is hidden, still puts its children into the flat list, sometimes at the top. Setting `IsExpanded` to the value it already has rebuilds the rows again. Checking a deep leaf only refreshes its direct parent's check state, not higher ancestors. Removing a child leaves its rows in the flat list. Re-adding a child whose parent is set but which is missing from `Children` is ignored. The flat list should always show exactly the visible, expanded part of the tree.

Today `UpdateChildrenInFlatList` decides whether to show children by looking only at `Parent.IsExpanded`. So a node deeper than the first collapsed level still thinks it is visible. It then calls `FlatList.IndexOf(Link)` on a row that is not in the list, gets -1, and inserts children from the top, which the existing comment admits. `IsVisibleInFlatList` already walks every ancestor for expansion, but it reads only this node's own `m_isVisible`, never an ancestor's. I will make that walk also check `current.IsVisible`, and have `UpdateChildrenInFlatList` call it instead of its own one-level test. Once that holds, the node's own row should be in the list whenever children are added, so the -1 case should no longer come up and its comment can go. The `IsExpanded` setter runs the update on every assignment, so re-setting the same value probably churns or duplicates rows. An early return when the value is unchanged stops that.

For checking, the setter calls `UpdateIsCheckedFromChildren` only on the direct parent. I will walk every ancestor and call it on each, bottom-up, so a grandparent's state reflects the refreshed parent. I still need to confirm that `UpdateIsCheckedFromChildren` does not already recurse upward, or the work would double.

`RemoveChild` clears `Parent` but never takes the child's rows out of the flat list. I will call the existing `FastRemoveFromFlatList` on the child before detaching it, while its links are still whole. In `AddChild`, the no-op guard trusts `child.Parent == this` alone. A child with a stale parent link but no entry in `Children` therefore never gets added. The guard should also require `Children.Contains(child)`.

Tests should cover:
- expanding a node under a collapsed or hidden grandparent leaves the flat list unchanged;
- setting `IsExpanded` twice to true yields no duplicate rows;
- checking a leaf updates its grandparent's check state;
- removing an expanded child drops it and its descendants from the list;
- the stale-parent re-add case.